RTF report generation crashes with a null reference in two cases: when an attachment refers to a drawing (tavola) that no longer exists in the certification's drawing list, and when an input with RTF choices has no bound control. The report should still be produced, skipping the missing drawing and still rendering unbound inputs.

In the attachment branch, I look up the drawing with Tavole.Find by dato.IdTavola and immediately read tavola.FileVDCL to build the path under docManager.FolderPathTavole. If the drawing was deleted or the id is stale, Find returns null and the whole generation fails. I'd rather skip that item, so I check for null and break out before building the path. Throwing or logging a placeholder is possible, but a silent skip matches how the rest of the generation treats missing data. I still need to confirm what that break exits, probably a switch case, so that nothing half-built is emitted afterwards.

In the ListaScelteRTF branch, the condition dereferences inp.Control.Enabled, and the comment assumes a bound control. Inputs without one crash. I'll treat a null control as enabled, keep requiring Enabled when a control exists, and keep the GetDataElement() check unchanged. Tests should cover a stale IdTavola, an input with a null Control and a data element, and a disabled control still being excluded.